The PointD type converter reads and writes strings using the current culture. On machines where the comma is the decimal separator, a value written on one system fails to read back on another, or is split wrongly. Both converting a string into PointD and converting PointD to a string should behave the same whatever the machine's locale.

Right now ConvertFrom splits the string on commas and expects exactly two parts, then calls double.TryParse with no culture. ConvertTo formats "{0}, {1}" with no format provider either. So both sides follow the thread's current culture. Under a culture like de-DE, ConvertTo writes "1,5, 2,5". That splits into four parts, so the Length == 2 check fails. Text written under one culture also won't parse correctly under another. The comma delimiter only makes sense if the numbers use '.' as the decimal point, which means using the invariant culture on both sides.

I could use the culture argument that's already passed in. But then the delimiter problem comes back for comma-decimal cultures, and the output would still depend on the caller. So I'm pinning both directions to CultureInfo.InvariantCulture and updating the comment to say so. For parsing I'm passing NumberStyles.Float | NumberStyles.AllowThousands. I also need a System.Globalization using if the file doesn't already have one.

A test should check a round-trip of fractional values, such as 1.5 and -2.25, with the thread culture set to de-DE. Text like "1.5, 2.5" should parse to the same PointD under any culture.